The helper test session always starts in a fresh, empty package data folder and deletes that folder when the session is disposed. Because of this, no test can cover behaviour that depends on state an earlier run left behind. One example is a one-way mirror whose second run deletes files the source has lost. I want a session to be able to go on from an earlier session's data folder and leave it in place when it ends. I also want a short way to send a final request and wait for the helper to exit.

At present the HelperSession constructor always builds DataFolder as a new "syncfolder-test-" GUID path under the temp folder. Dispose kills any helper and the process that are still running, then deletes DataFolder recursively and ignores an IOException. That is fine for isolated tests. But a second session can never see what the first one stored, such as run records in the local folder. So any multi-run sync behaviour is untestable.

I'll add an optional dataFolder parameter at the end of the constructor, so existing callers are unaffected. When a caller passes a folder, the session uses it and keeps it: Dispose must skip the delete, or the second session would find nothing. The caller owns that folder. The expected pattern is a folder below a disposable test tree, so cleanup happens there instead. Directory.CreateDirectory on an existing path is harmless, so reuse needs no special case. The try/catch delete is the same logic the new temp-tree helper needs, so I'll call its static Delete rather than keep two copies. I'll also add Finish, which sends a request and then waits for exit. It uses a longer default timeout than WaitForExit, because a full sync job runs before the helper quits.

A test should run a mirror in one session and remove files from the source. It should then open a second session on the same data folder and check that the deletions reach the destination. It should also check that a session without a data folder still cleans up after itself.